The lobby's crane point total is shown wrong once it gets large. Low digits come out wrong past a few million, and a billions group never appears properly. Any total up to the largest possible value should show exactly, with comma grouping, e.g. "2,147,483,647".

The point formatter in `LobbyScene` has three problems, two of them in its float handling:

- It finds the digit count by dividing `cranePoint` by a float power of ten.
- It gets each group by casting `cranePoint` to float and taking a float modulo. As the existing comment warns, float holds integers exactly only up to 16777216, so bigger totals lose their low digits.
- The billions branch is broken. Its `digits > 10` guard looks unreachable, because the loop stops at the exponent where the quotient drops below 10, which is 9 for a ten-digit value. Even if it ran, it computes `(belowBillion - belowBillion)`, which is always zero.

I will keep the existing group structure and move the arithmetic to integers, casting each power to int. The loop still runs i up to 15, where `(int)Mathf.Pow` would overflow. But any int total probably breaks out by i = 9, so that should not matter. I'll also check that 1e9 converts exactly.

Rather than reach for a culture number format, which could depend on locale, I will:

- lower the billions threshold to `digits > 8`;
- zero-pad `millionsText` when a billions group exists;
- derive billions from `cranePoint - belowBillion`.

The lobby test should seed int.MaxValue. That one value exercises precision, the padding of inner groups and the billions group together.